The version-mismatch exceptions in the configuration classes point at the wrong resource holder: `Configuration.InvalidXmlNodeFormat` and `Configuration.InvalidVersionFormat` (and, elsewhere, plain `Resources.*`) do not resolve to the part's message strings. Loading or saving with an unsupported version should report the proper localized message again.

Right now the load and save overrides in this class throw `InvalidArgumentException` when the version does not match. They take the argument name and the message format from `Configuration.InvalidXmlNodeFormat` and `Configuration.InvalidVersionFormat`. Inside the `Ixviro.Cooltweak.Configuration` namespace, `Configuration` binds to the namespace itself, and it is not where these messages live. The strings belong to `Properties.Resources`, which defines `InvalidXmlNodeFormat` ("Invalid settings node.") and `InvalidVersionFormat` ("Unsupported settings version: {0}"). So I qualify both throws as `Properties.Resources.*`. From inside this namespace that resolves to `Ixviro.Cooltweak.Configuration.Properties`.

I use the relative `Properties.` prefix and skip a using directive. The reason is that a nested `Resources.Internal` namespace also exists, so a bare `Resources` would probably become ambiguous. The sibling classes get the same edit for `ExCantCreateVersionDataForOperation`, `ExODSInvalidWidth`, the favorite-place strings and the rest. The remaining files still need a look for leftover bare references. A test should call load and save with an unsupported version and assert the message reads "Unsupported settings version: {version}".